In the forest plot renderer, the two number axes (LoNum, HiNum) measure their labels through a different AxisHelper routine than the two group axes. All four axes should go through one measuring path so their spacing and layout are sized the same way.

Right now, after the Meta.Max/Min values are read from the LoNum axis, this block sends LoNum and HiNum through AxisHelper.MeasureTickLabels. LowGroup and HighGroup go through this module's own MeasureAxisLabels. Both calls get the same graphics object and a 0.0R third argument. Two different routines size the axes of one plot, so their label measurements can drift apart, probably most visibly when the number and group labels differ in length or font. I want all four axes on MeasureAxisLabels.

I'm writing the two number-axis calls as ForestPlotRenderer.MeasureAxisLabels. The same qualified form is being used in the other renderers that switch to this routine: the mosaic, dendrogram, bar chart and reporting plots. That makes it clear which routine runs. The two group-axis calls in this module stay unqualified, since they already reach the same routine. I'm keeping the 0.0R argument and the BuildExtraLines call that follows as they are.

I still need to check that MeasureAxisLabels fills everything on a number axis that MeasureTickLabels used to fill. A test should confirm that a forest plot's LoNum and HiNum labels are measured and positioned the same way as the group axes.